The checkout form's scan-pay step does not resolve to the right dialog. The order-payment code is being reorganised, and the form has to open the existing scan-payment dialog from where it really lives, with no leftover references it no longer uses.

When the cashier starts a scan payment, the form fills `_order` with the customer name, phone and `fRequery = "0"`. It then builds `KzPay.ScanPayPro` and shows it modally. A new `GarroZo.KzPay` namespace now holds the tender dialogs: `TenderForm`, `SettleForm`, `AccountPay`, `OtherPay` and `IntegrationPay`. So a bare `KzPay` qualifier inside `GarroZo` now means that namespace. The scan dialog probably is not there, so the reference breaks or becomes ambiguous. I will qualify it as `MelnoRo.ScanPayPro`. I still need to confirm that type exists and takes an `Order`. Adding a `using` instead could cause name clashes with the new tender classes, so an explicit qualifier is clearer.

The file also imports `GarroZo.Model.Sys` and `GarroZo.LocalDAL`, which it probably no longer uses. I will drop them and let the build confirm that. The logic after `ShowDialog`, which takes the result only when the dialog reports success, stays unchanged. A test should check that a scan payment opens the dialog with the filled order and that the result is still handled.